The unit tests' simulated serial terminal cannot exercise the long-running console commands. Engineering-log console lines never reach the test terminal as they would on the real board. Debug.Print output, including the runner's pass/fail lines, is not captured anywhere a test can read. Commands that block and keep serving the console cannot be driven from a test either. Tests need all three so they can check logging and streaming behaviour end to end.

Today Start builds a Terminal, attaches it to COM4 on the simulated Board, and puts a CpfConsole on a new SerialPort. Nothing connects HWModules.EngrLogger to that console, so anything the engineering log sends to the console is lost in tests. Program probably does that wiring on the device, and I want the test terminal to copy it. Because each test calls Start again, I keep the current terminal in a static field and unsubscribe the old console's SendLine before subscribing the new one. Otherwise lines would pile up on dead terminals. For Debug.Print, the desktop build probably routes through Console.Error. On the first Start only, I redirect stderr to a synchronized StringWriter over a static StringBuilder and expose it through a locked getter. I do not reset it per test, so it holds everything since the first terminal.

Long commands loop inside readUntilLN, so a test cannot call it inline. Instead I type the command after a Clear and start a background thread that keeps calling readUntilLN with a short sleep. It is a background thread so it never holds up the process exit. Tests then use WaitFor. A test should check that an EngrLogger console line shows up on the newest terminal and not on an earlier one.